The bar series drawing code is hard to follow because the methods that attach a series to its X and Y axes, and the per-series field that holds bar rectangles and fills, have names that say nothing about their purpose. The same bar draw data is also reached under a different name in another drawing path. I would like these members to carry clear, consistent names across all bar and related drawing paths. This should make the axis validation and rectangle handling readable and easier to maintain, and drawing behaviour should not change at all.

In this drawing pass, each visible bar series first goes through m_viewXY.rblyt. Series whose m_axisX equals the current axisX then also go through m_viewXY.rblyu. If either call returns false, a ChartException with MessageType.InvalidAxisIndexForSeries is thrown. After that, the series' rbncd object is used heavily. Its m_rectangles list holds the bar rectangles, rbkzz maps rectangles to value indices, and rbkzy holds one fill per rectangle. All shadow, highlight, stencil and label code reads from that one object. The surrounding code makes clear what these members do: the first call checks the X axis, the second checks the Y axis, and rbncd is the bar series draw data. Their names show none of this.

That mismatch is the problem. Another bar drawing path reaches the same rectangle and fill data through m_renderGraphData, so one concept has two names, and neither one reads well next to the other. I plan to rename the two view methods to AssignSeriesXAxis and AssignSeriesYAxis, and the field to m_BarSeriesDrawData. Every path that touches bar draw data will then use one name. I am also naming some stock series members in the same pass: the per-viewport rebuild flags and the geometry page index getter.

I am keeping this a straight rename rather than adding wrapper properties or forwarding methods that sit beside the old names. Aliases would leave two names alive for the same thing, which is exactly the confusion I want to remove. A rename also keeps the compiler in charge of finding every use. I am deliberately leaving other unclear members alone for now, including rbkzz, rbkzy, rbncm, rbivr and rbjyo. Renaming them too would make the change much larger, and it would be harder to check that no behaviour moved. The code comments already describe what they do, which helps until they get their own pass.

The edge cases are mostly about staying the same, not about new logic. The null check on the draw data before reading the rectangle count must stay exactly where it is. So must the early return when it is null. The loops that grow the fill list until it matches the rectangle count, and trim extra fills through rbncm, must keep the same bounds. The rule that a negative rbkzz entry means the rectangle index is the value index also must not change. If anything reaches these members by name through reflection, or through a serializer keyed on field names, that would break silently. It is probably all internal, but it needs a search before I rely on that. Comments that still mention rblyt by its old name are worth updating too, so they match the code.

Beyond this file, every caller has to move to the new names together. That includes the other bar drawing paths, the one that used m_renderGraphData, the stock series code, and the declarations on the view and the series classes themselves. A build across the whole solution is the first check that nothing was missed.

Tests should confirm that behaviour is unchanged. A bar series with an invalid axis index should still raise InvalidAxisIndexForSeries. This applies both to series on the current X axis and, through the first check, to every visible series. Rendering a bar chart should produce the same number of rectangles and fills, with fills matching rectangles one to one after the count shrinks between frames. Shadows and mouse highlight should still restore the original fill colours after drawing.